Several spawn sites in the project call Instantiate and then apply an `as` cast to the result. That cast repeats a type the call already returns, because the prefab or component passed in is already typed. The redundant casts add noise and trigger analyzer or IDE "redundant cast" warnings. They also hide the fact that the typed overload does the job. The goal is for the segment prop, train, segment, effect, shop button and character spawning code to read cleanly with no redundant casts, while behaving exactly as it does today.

In the segment class, props are spawned with Instantiate on elements of the `prop` array and on `_primP`, and each result is cast `as SegmentProp`. This happens for rotated static props, plain density-based props, the train at `innerBlocks[0]`, and per-lane props. The argument is already a SegmentProp, so Unity's generic overload returns SegmentProp directly. The `as` cast can never change the type and can never produce null where the call itself wouldn't. It is pure noise.

The plan is to drop the `as SegmentProp` at each of these call sites and leave everything else alone. That includes the choice of prefab via Random.Range, the position and rotation arguments, and the follow-up code that sets `myTransform.parent`, `warnSign`, `mySegment` and `myLane`. I won't add explicit generic type arguments or switch to `var`. Type inference already picks the generic overload, and keeping the declared SegmentProp locals makes the types obvious. The same cleanup applies elsewhere: in the segment controller for Segment, in the game manager for the ParticleSystem effects, in the shop for the GameObject item buttons, and in the character selection camera. The shop also has two needless parentheses around `currencyImage` that can go.

One edge case needs a check in each file: the declared variable type has to match the field type of the prefab. If a field were typed as a base class, dropping the cast would be a compile error rather than a silent change. A compile-time check covers this. No runtime behavior changes, so the compile-time check is enough to confirm it.